The summary, critical-issues and non-critical-issues report files that the receipt data validation and processing write out get a timestamp suffix in 12-hour form. No AM/PM marker goes with it. A run at 2 PM therefore gets the same hour digits as a run at 2 AM. The files in the output folder no longer sort in the order the runs happened, and two runs twelve hours apart on the same day can collide. The suffix should use 24-hour time so names are unique per run and sort chronologically.

Every report file name here is built from a name constant plus StartTime.ToString("yyyyMMddhhmmss"). In .NET custom format strings, "hh" is the hour on a 12-hour clock (01–12), and the format has no "tt" designator. So afternoon and morning runs give identical hour digits. The comment above the summary name says the three files from one run share a suffix so they sort together. That still holds within a run. Across runs, though, a 1 PM run sorts before an 11 AM run from the same day. A validation run at 09:15:30 and another at 21:15:30 would write to the same path.

The fix is to use "HH", the 0–23 hour. That keeps the suffix width fixed at 14 digits and makes lexical order match time order. I'm not adding "tt". That would put locale-dependent text into a file name and still sort wrongly, since "AM"/"PM" come after the hour digits. Switching to an ISO-like format with separators would also work, but it changes the naming shape that users or scripts may already rely on. Swapping the hour token is the smallest correction. It must be applied in all six places in this class: summary, critical and non-critical, each in both the IsValidating and processing branches. If any one is missed, the files from one run end up with different suffixes and no longer group, which the comment explicitly promises.

The same pattern appears in the receipt analysis results class, with its summary, critical and non-critical writers, so it needs the same fix for consistency. I'll leave its existing separators alone; the critical and non-critical names there use a space before the timestamp where the summary uses an underscore. Other writers elsewhere in the project probably use the same format string, so a search for "yyyyMMddhhmmss" across the solution is worth doing.

A test should fix StartTime to an afternoon value such as 2024-03-05 14:07:09. It should then assert that the generated names end in "20240305140709.txt", not "...020709". It should also check that all three files from one run share that exact suffix, in both validating and processing modes. A midnight case (00:xx) is worth pinning too, since "hh" would have shown 12 there.